Prefab and image resource paths are written as string literals all over the UI code. The same shop view path appears both in ViewShop's binding and in the buttons that open it. Cell prefab paths are repeated inside loops, and the plant icon prefix is copied into several views. Renaming or moving a resource means hunting down every copy, and a typo fails only at runtime. The paths should be defined once and referenced everywhere.

Right now ViewShop binds itself with BindPrefab using a literal view path. It loads its shop cells in two separate places with the literal "Prefab/View/Node/NodeCellShop", and its card cells with "Prefab/View/Node/NodeCellCard". NodeBtnArray opens the same shop by passing that literal view path to UIMgr.Show from two handlers. Then it looks the view up with GetComponentInChildren<ViewShop>(). So the attribute and the Show calls must keep identical strings, or the lookup presumably breaks.

I'll put these in one central Paths class of const strings: VIEW_SHOP, NODE_CELL_SHOP, NODE_CELL_CARD, plus the equivalents for the task, setting, lucky, ads, signin, unlock-plant and super-compose views, NODE_CELL, and a UI_Plant prefix for the tank icons. They have to be const rather than static readonly, because an attribute argument like BindPrefab needs a compile-time constant. Leaving each class to hold its own private constant would not help, since the whole point is one shared definition between binders and callers. The UI_Plant prefix must keep the value "UI/Plant/tank" exactly, with no trailing separator, because callers append the level number.

Every other file using these literals needs the same swap, including ViewTask, NodeBtnArray, and the two cell-array classes. Any literal I miss would still work but keep the drift risk. To test, I'll confirm that each view still opens and that the shop's ShowType(0) and ShowType(1) entry points still find ViewShop. Shop and card cells should still instantiate, and the plant icons should still resolve for each level. A simple check could also assert that each Paths value matches its old literal.